When the test harness picks a camera for an object, a camera can win even though the object lies outside its view. Its ray through the object's projected point can still hit the object. A press then goes through the wrong camera. Only a camera that actually frames the object should be chosen, so that taps in the island tests land where a player would tap.

Right now CameraOf walks every enabled camera that is active in the hierarchy. It casts a ray through the screen point of target.position and returns the first camera whose hit lies on the target or one of its children. Nothing checks that the point is inside that camera's frame. WorldToScreenPoint gives coordinates off the screen for a target the camera does not frame, but the ray built from them can still reach the object. So a camera that never shows the object can claim it. That probably steals presses from the UI or game camera in the combined run, now that the dig test is no longer skipped.

The fix is to compute WorldToViewportPoint and require x and y both within 0 to 1, inclusive at each end, before raycasting. I could have checked the screen rect instead, but viewport bounds do not depend on resolution. I leave depth (z) unchecked. If no camera qualifies, the existing fallback is kept: the UI camera for UI and dialogs, the title camera at boot, otherwise the game camera. A test should press a dialog button and a world object in the same run and confirm that each press reaches its target.